The Garage scene that the test harness builds in code is not complete enough to load cleanly. The menu's leaderboard buttons never reach the Menu (the array holds only empty slots), and the Clans board is missing. The analytics object is absent when the scene starts without the Intro. Quality control has nothing to switch between. Grids, row templates, offers and friend cells lack the components the scripts expect.

The Garage should load on its own and run its start-up, leaderboards, friends list, store and settings without script exceptions, so the Garage menu behaviour can be covered by tests.

Today `Build` creates a `LeaderboardButton` for each of three boards, "races", "wins" and "distance", and parents and wires each one. It never stores them in `menu.leaderboardButtons`, so the Menu sees an array of three nulls, and there is no "Clans" entry. Rewards are built by hand as seven fresh `PhotonMenu.Reward` objects. The Menu and PhotonMenu are filled with a flat default of 13 per array. The `QualityControl` is added bare, with no lights, materials or blur. Nothing guarantees a `GoogleAnalyticsV3` instance, and the Intro normally keeps one alive across scenes.

The Garage menu tests load the scene and run a few frames. Once they do, each of these gaps becomes a null reference or a wrong result. The scripts expect what the inspector would have given them. The settings texts need a `UILocalize`. The money animation, turbo help and chase description need a `UILabel`. The room map needs a `UITexture` child. The offer menus need an `Offer`. The leaderboard row needs a `LeaderboardPlayer` whose `lineTop` has a `UISprite`. The friend cell needs a `FriendCell` with a `RoomName`. The grids must sit in a `UIScrollView` on their panel and carry a `UIGrid`. The row templates are a subtler case. The scripts instantiate them, and if the original is inactive every clone is inactive, so `GetComponentsInChildren` on the grid finds no rows.

I'll keep `Build` readable by moving this wiring into `PatchMenu` and `PatchPhotonMenu`, with two small helpers. `Grid` reparents a grid into a given or new scroll view on its panel and activates it. `Template` moves an original under a single inactive "Templates" holder and activates it, so the template itself stays out of the live UI while its clones come out active. That is closer to a prefab than leaving templates in the menu and toggling them. For array sizes, I'll pass per-field counts to `Wire.Fill` instead of hand-building arrays: 16 buttons on the Menu, 7 rewards on PhotonMenu, and 2 lights on quality. Each store entry also gets `Wire.Fill` so its referenced objects exist.

There are a few edge cases. The templates holder is a static field, and a scene reload destroys the old holder. Unity's null check would catch a destroyed holder, but I'll reset `templates` to null at the top of `Build` anyway so every load starts clean. The analytics object is created only when `GoogleAnalyticsV3.instance` is null, and it is marked `DontDestroyOnLoad`, so repeated reloads don't pile up copies. The leaderboard array is now sized from the boards list so the two can't drift apart. Quality gets low, good and high thresholds of 100, 150 and 200, and one Standard material shared across the low, good and high entries with their shader names. Its blur is a `MotionBlur` on the menu camera, which can only be added once that camera exists further down in `Build`.

The tests will also expose real script faults. The karma ratio and the distance score use integer division, and I need to make those float. `UpdateQuality` should default "aa" to 1. The skin clean-up in PhotonMenu misses vaz2112, marussia and gaz3102. The choose-name input has to submit to `UpdateName` through the menu-parts file.

The tests should pin down several things. A logged-in start should show the language, sound label, money and gems, and sync the inventory. Stale skins for the last three cars should be removed. A start with no session should create an account and open choose-name. A banned account should show the ban. Leaderboard and friend grids should fill with active rows. Throughout all of this, `EngineHost.ScriptExceptions` should stay empty.